In the handler that reacts to checks in the event machine log list, local variables have unclear placeholder names: num, flag, item2 and item3. A reader cannot tell what each one holds without tracing the logic. I want them renamed so their purpose is clear at a glance, with no change at all to how checking, the "All" row or the OK button behave.

The lvwEventMachineLogs_ItemChecked handler guards itself with selfChecking, because checks it sets re-raise ItemChecked. In the non-"All" branch it loops over the items, and a flag stays true only if every row other than "All" is checked. That flag then sets Items[0].Checked. After clearing selfChecking, a second loop counts the checked rows, including "All", into num. cmdOK.Enabled becomes allowNone || num > 0. The names num, flag, item2 and item3 say nothing about what the variables hold, and the numbered loop variables suggest they must differ even though the loops are separate.

I will rename num to checkedCount and flag to allChecked. Both foreach loops will use item, which is legal because each loop variable is scoped to its own loop. I need to check that no variable named item is already declared in the enclosing method scope, because C# rejects a loop variable that shadows a local. This is a pure rename. The conditions, the "All" text comparison and the order of setting selfChecking stay exactly as they are. A test should confirm that the OK button's enabled state and the automatic checking of "All" behave the same before and after. It should include the case where only "All" is checked, since the count includes that row.